A zone transfer, or any answer, whose message runs past 64 KB cannot be sent over QRP today, even though QRP pages long answers and has no need of a size limit. Building such an answer fails instead of producing the full message. A zone of a few thousand records should transfer like any other. The wanted behaviour: paged responses may be of any length, while responses that can be truncated keep their current behaviour.

When DnsTx writes an answer, it first builds the full message into a scratch DnsTx of fixed size 65537, then compares the result against its own buffer. If CanOverflow is true, that comparison decides whether to truncate and set TC. When CanOverflow is false, the caller pages the response, so no limit applies. But the scratch buffer still has a fixed length, so Put8 or PutSlice runs off the end of the array once the message goes past it. That is the failure with a large AXFR.

The smallest fix is to let only that scratch buffer grow. I'll give DnsTx a private Grows flag and set it on M from !CanOverflow. A Room(n) check in Put8 and PutSlice resizes the buffer to 2 * Length + n when needed. Put16, Put24 and Put32 all go through Put8, so they are covered. PutBytes and anything else that writes into Buffer directly still need a look, to confirm they end up in one of those two. I don't want to make M huge up front: most answers are small, and the caller would still need an upper bound. Messages that can be truncated keep the fixed buffer, so their TC path stays as it is. Buffer has to be passable by ref, so it can't be readonly. Code that later reads M must use M.Ix, not Buffer.Length. A test should transfer a zone of thousands of A records over QRP and check that the source is AXFR and the record count is complete.